The networked replay test scene still lacks two things. The dumper's AGX rigid bodies are never handed over to the network on a station that does not drive the machine. There is also no walking pedestrian whose animation pace is sent over the network. As a result, recordings do not show the dumper's physics bodies joining the network, and they capture nothing of a free-route walker's movement and speed. Both should appear in what a recorded session logs.

Register() currently loads the dumper's Physics prefab and does two things. It adds GraphicLayerNetBehaviour through NetAuthorityBehaviour.AddTo, and it attaches a VPPLoadManagerSync with sendRate 6. Nothing yet gives the AGX bodies to the network. I'll add RigidBodiesNetBehaviour the same way, through NetAuthorityBehaviour.AddTo, because that path already decides who drives the dumper. Attaching the component directly would skip that check. The record log should then show "[RigidBodiesNetBehaviour] Vehicles/CAT_775G/Physics(Clone)" starting on the network, next to the graphic-layer line.

For the walker, I'll follow the pattern used for the warning light and gate panel. It gets a new constant id, WalkerId = 9103, next to 9101 and 9102, and is created through ReplayNet.SceneObject at a fixed position. The object gets a CrossingEntityMovement with crossingDistance 30. Its "Body" child gets an Animator, and the animator's "Speed" float is set to kmhSpeed / 3.6 so the pace is in metres per second. A FreeRouteEntityAnimationDescriptor points at that animator, and FreeRouteEntityAnimationSync is attached through NetAuthorityBehaviour.AddTo so authority is handled consistently. The test expects "FreeRouteEntityAnimationSync: command CmdSendIsMoving(True, 1.388889)". That value is 5 / 3.6, so the default kmhSpeed is probably 5 km/h, which still needs a look. The walker doesn't depend on replay mode, so unlike the Blink it isn't guarded. The test's command list gains that line and an assertion for the rigid-body behaviour's start.